The memory scatter pick-game code still lives under the LORNEREX root namespace, while the shared code it depends on (assets, rewards, pick-game common models and views, MonosyneExt utilities) is now expected under BB. Move these classes onto the BB namespace so the project keeps building.

MemoryScatterItemViewFactory sits in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Info. It imports LORNEREX.Assets, LORNEREX.Features.Rewards, LORNEREX.Features.Models.Rewards, the common pick-game models and views, and the memory models and item views. If the shared namespaces are renamed to BB and these usings are not, the references stop resolving. The cause is only the root prefix. The sub-namespace structure stays the same, and so do the Monosyne and System imports. The fix is to change the prefix in both the namespace declaration and the usings.

I could add aliases or keep a LORNEREX shim, but that would leave two names for the same code. A straight rename is cleaner. It has to cover every file in the memory feature together: the rewards node provider, the scatter view, the item views, the reward rows, the widgets and the models. These reference each other's namespaces, for example Memory.Info and Memory.Views.Items, so a partial rename would break the build. I also need to check for LORNEREX strings used through reflection or in asset paths. The test is that the solution builds with no remaining LORNEREX references.